The inventory helper that checks whether recipe or shop output fits into the player's inventory is named as if it returns true when the items fit, but its callers treat true as "no room". The name and its doc comment should describe what the function actually returns, so crafting and purchase code reads correctly.

Every caller, in two crafting paths and the shop purchase path, writes `if (!InventoryUtil.CanFitRecipeItemsIntoInventory(...))` and then removes ingredients or completes the purchase inside that branch. The gate therefore treats a false result as "there is space", so the function probably returns true when the stack times `stackSizeMultiplier` does not fit. The name and summary comment claim the opposite, which invites someone to "fix" a call site and break crafting.

I could invert the body's return values and drop the negations, but that touches the loop logic over `inventory.Items` that I'm not trying to change and risks a behavioural slip. Renaming to CannotFitRecipeItemsIntoInventory and rewording the summary keeps behaviour identical. All three call sites must switch to the new name, and they still negate it. A test should confirm true for a full inventory and false when space exists, including when the multiplier pushes past one stack.